When the reboot confirmation is shown in a separate process, the caller currently blocks for up to 30 seconds waiting for that prompt process. It should launch the prompt and return straight away. Copying to a destination with no directory part should not fail. Child processes that write a lot of output should not stall waiting on their own output.

ConfirmReboot with startNewProcess set builds a "-xreboot" argument string and hands it to StartProcess with a 30 * 1000 timeout. StartProcess waits for the child, and a timeout is turned into an exception that goes to the same catch as a failure to start. A reboot prompt sits open until the user answers, so the caller stalls and probably logs a spurious timeout. I'll launch the prompt with Process.Start and dispose the returned handle without waiting. I'll wrap the launch in a try/catch that logs through Logger.e, so a failure to start is still reported, and I'll update the doc comment to say the process is not waited for. I'm not adding a "don't wait" option to StartProcess, because this is the only call that needs one.

Two smaller fixes come with it. In the copy path, Path.GetDirectoryName(dst) can return null or an empty string for a bare file name or a root path, and Directory.CreateDirectory throws on those. So I'll skip the existence check and creation when the name is empty. In StartProcess, the starter is set up with EnableRaisingEvents, and it appears to redirect output. If nobody reads the pipes, a talkative child blocks once the buffer fills and then looks like a timeout. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both pipes. I still need to confirm that redirection is actually enabled there, since these calls throw otherwise. Tests should check three things: ConfirmReboot returns promptly, a bare-filename destination copies, and a child that writes large output on stdout and stderr finishes without hitting the timeout.